When validation of an imported Podal load fails, the form stays disabled and the grid never comes back, so the user is stuck. The same happens on the other load forms. Any validation failure should be reported to the user, and the form and grid should return to a usable state.

Right now the Podal import sets this.Enabled = false and then awaits ValidaCargaPodalAsync. After that it casts listaEntidades_Podal to a BindingList and moves the imported rows into it. Nothing in that path catches a failure from the validation. Because the caller is async void, an exception thrown during validation surfaces on the UI context and skips everything after the await. The form is left disabled, and the grid is probably left with its FocusedRowChanged handler unhooked. The sibling forms (Tacto, Descarte, Clinica, Aborto, Pesada, CambioLote, Ubre, Castracion, Servicio, Parto) all follow the same pattern.

I'm wrapping only the validation await in try/catch, not the whole method. On failure I call the shared RestaurarEstadoImportacion, passing the grid control, the view, the focused-row handler and the exception, and then return before the cast and copy. That helper re-enables the form, reattaches the handler, refreshes the grid and shows the error. Keeping it shared means every form recovers the same way, and the change is done identically across all of them.

A test should make the validation throw. It should then check that the form is enabled again, that the handler fires once and not twice, that the error is shown, and that no rows were appended.